A trusted goods receipt that has been saved needs to open again from its menu screen and print correctly. When a user reopens one for editing, the screen should show its goods lines with the goods name, quantity and line total, and its description should be filled in. Its print button should produce a report whose header carries the receipt's code and whose single line carries the right total. Users depend on reopening and printing these receipts, and nothing currently checks either step from the screen's side. This should be covered end to end.

I can't yet say that this screen path works for a receipt reached the way the menu reaches it. The menu row names frmTrustedGoodsDaryaftiAdd, which I load by name through HIAssembly and hand the edit arguments (true and the receipt ID), as its edit constructor takes them. The other screen tests around this project follow the same pattern, loading the form as its menu row does and reading what it binds. Whatever I fix elsewhere, I want a test that goes through that exact door and not just a call to TrustedGoodsDaryaftiBll.

The setup needs real data the form will look up. I create a goods item with KalaBll and a store with AnbarBll, so the line points at a real Kal_ID and Pro_ID_Anbar. I also set UserStatic.CurrentUser, because the forms probably read the static user and not one passed in. That user needs both Store and TrustedGoods in lstActivedSystem. I save the receipt through TrustedGoodsDaryaftiBll.Add with Dom_ID_Noe set to TR_RECEIVED_TRUSTED_GOODS and a single KharidKala line of Tedad 2 at Mablagh 25000. That way the stored shape is whatever the business layer really writes, not rows I insert by hand.

For the screen side I show the form and pump messages once with DoEvents. Then I read the private lsModel field by reflection, since that list of TrustedGoodsDetailView is what the form builds from the stored lines and binds to its grid. Going through the grid's DataSource would tie the test to the control's internals. There must be exactly one row. Its Kal_Title must be the goods name, which shows the line joins back to the kala. Tedad must be 2, and SumPrice must be 50000, the quantity times the unit price. I also check that txtTozih holds the receipt's Sharh, because a header that fails to load usually shows up as an empty description first.

For printing I don't click the button. That would open a report viewer, which needs a display and gives back nothing I can assert on. I check the data the button feeds the report as its "Sdr" source instead. The receipt screen's print probably goes through TrustedGoodsPardakhtiBll.Print, shared with the payment side, so I call that with the receipt ID. I expect a single header whose Code matches the code Add gave the receipt, and a single item whose SumPrice is 50000. That last check catches a print query that drops lines or totals them differently from the screen.

The edge cases I care about are small ones. LoadFormWithAssembly can return null, so the assert reports hi.LastOperationResult's Farsi message rather than failing on a null reference. The form is disposed in a using block. I use distinct codes and titles ("8131", the store name, "رسید امانی 813") so the test doesn't collide with data from other tests in the shared database. The Tarikh falls inside the fiscal year the user is set to.

Whatever in the form or the BLLs keeps the lines, description or print data from coming through still needs a look and fixing alongside this. This test is the check that the whole path holds: save, reopen from the menu, show the lines, print.